The OFI configuration update code in the config service has local variable names that mislead the reader. The flag that says whether the BST modification (id 0x0D) is enabled is named so that it reads as "iHC MinTheMiddle" instead of "iHCM in the middle". The resource that holds the PIM count is named as if it were the index of PIM 1. This makes an already tricky ordering routine harder to follow and review. The names should say what the values are. Behaviour must stay exactly the same.

The routine reads the BST modification resource under RES_CTLRSVC_SETTINGS/RES_SYSTEMCONFIG. It takes its Id and Enabled attributes and sets a bool to true when the id equals 0x0D and the modification is enabled. That bool is named bIsBst_iHC_MinTheMiddle. The underscore splits the name at the wrong place: the case is iHCM placed in the middle, as the later trace text "iHCMinTheMiddle" and the comment about reordering DEVICE_ID_HCM and HCS2 make clear. The flag chooses between the normal device ordering, which includes the PuncherFolder checks, and the reset-order branch. I will rename it to bIsBst_iHCM_InTheMiddle so that the split falls at the word boundary and the name matches the device it concerns.

The second misleading name is resPim1Index. It walks resMachines down through paperInput to nof_pimmods_cfg, and later the code writes iPimCount into its Val attribute, just after the assert that the count lies between 1 and 3. It holds the number of PIM modules, not an index for PIM 1, so resPimCount is the honest name. Someone reading "Pim1Index" might think the value is a position and guard it wrongly.

I am choosing to rename and not to restructure. The code might suggest pulling the BST check into a helper, or folding the two if branches on the flag into an if/else. Either would widen a change that should only make the code clearer, and the control flow between the two blocks should probably get its own review. A plain rename keeps every path and condition as it is: the comparison against 0x0D, the Enabled check, the negated use before the PuncherFolder block and the positive use before the reorder. The trace string "BST case iHCMinTheMiddle is enabled, change order of iHCM and HCS2" stays as it is, because log text can be matched by tooling and changing it would be a change in behaviour.

Both identifiers are locals inside this method, so the rename only has to cover their declaration and each use here. For the flag that means the declaration and the two if conditions. For resPimCount it means the declaration and the SetIntAttribute call. The matching cleanup in the input helper base class, which replaces the magic attribute numbers 76, 228 and 92 with eAttributes.Id, Present and Enabled and renames attrId to inputId, goes along with this. Those helpers should keep reading and writing the same attributes. I should confirm that the enum values really map to those numbers, because that part is not a pure rename.

There is no new behaviour for a test to cover. A useful check is to run the OFI configuration update with the BST modification at 0x0D enabled, then disabled, then with a different id. The test should confirm that the device holder order and the nof_pimmods_cfg value come out the same as before the rename, and that the present and enabled states of the inputs are unchanged.